The script that drags the player's ragdoll toward a target point is hard to read because of its naming. Its private field called `player` holds the player's ragdoll, not the player. It sits beside a separate `ply` reference that really is the player, and the ragdoll has its own `player` flag, so the code ends up with lines like `player.player = false`. I want the field renamed so the name says it is the ragdoll. The pulling, the completion check and the force and speed limits must behave exactly as they do now.

Right now the objective keeps a private `RagdollScript player` and also uses `ply`, the player object, which offers `IsDead`, `CancelOutro` and `Hit`. Once the pull delay has passed, if there is no ragdoll yet and `ply` is not dead, it cancels the outro and calls `ply.Hit(Mathf.Infinity, 0, 0)`. It stores the ragdoll that call returns in `player` and sets that ragdoll's own `player` flag to false. From then on each `FixedUpdate` steers `player.torso` toward `pointToApproach`. The force is capped at 50 per unit of torso mass and the torso speed is clamped to 15. `achievedDistance` is set once the remaining distance is less than `distanceToActivate`. With three things all called some form of "player", the code is easy to misread, and `player.player = false` is the worst spot. Other scripts are getting the same treatment of vague names replaced by descriptive ones, for example `ts` becoming `timeScale` and `lastPos` becoming `cameraPos`.

I'll rename the field to `playerRagdoll`. I could rename `ply` instead, or rename the `player` flag on `RagdollScript`. Renaming `ply` still leaves a field called `player` that is not the player. The flag lives on another class and is probably read by the ragdoll's own player handling, so renaming it would spread into other files for no gain. Renaming this one private field keeps the edit inside a single class. The field is private, and its declaration carries no serialization attribute, so no scene or prefab data should depend on its name. A project-wide search for other references is still worth doing.

Every use of the field has to change together. That means `Completed`, the null and torso guards, the assignment from `Hit`, the flag clear, the direction and velocity maths, and the `AddForce` and velocity clamp. Missing one would not compile, since `player` would no longer exist as a field. The `player` flag on the ragdoll keeps its name, so the assignment becomes `playerRagdoll.player = false`. `ply` stays as it is.

Because this is purely a rename, a test should pin down that behaviour is unchanged. `Completed` should still need a ragdoll, a torso, an active game object and the achieved distance. The ragdoll should be created only once, and only while `ply` is alive. Its `player` flag should end up false. The per-step force should not exceed 50 times the torso mass, and the torso speed should not exceed 15.